The map editor scatters the same two values in many places: the empty ground type is written as 0xFF in some spots and 255 in others, and the fallback map name "CustomSpawner" is typed out by hand in several spots. Nothing ties these copies together. If someone changes the empty tile value or the default name in one place, the palette, tile clearing, new-document setup and name sanitising can silently disagree. I want each of these values defined once and used everywhere in the editor, with behaviour left exactly as it is today.

Right now the editor screen hardcodes "CustomSpawner" in four places: the initial `_currentMapName` field, the reset when a new document is created, and both fallback returns in `SanitizeMapName`. The empty ground type shows up as 0xFF when filtering palette entries in `GetGroundEntries` and when erasing a tile on the Ground layer. The document class uses 255 for the fill value in `CreateDefault` and `Load`, for unknown ground ids, and in `FindDefaultGround`. The tilemap counting and drawing loops test `type != 0xFF` and `type == 0xFF`. They all mean the same thing, but each copy stands alone.

I'll give the default name one home as `MapEditorDocument.DefaultMapName`, since the document owns map identity, and point every ground-type check at `Const.DefaultTile`. That constant probably equals 0xFF already. I still need to confirm its value and type, because the editor compares it against `ushort` ground types and uses it in a ternary that used to cast `(ushort)255`. A narrower type would still compare correctly, but the ternary's result type needs a look. I prefer a shared project constant over one local to the editor. The editor's idea of "no ground" has to match whatever the rest of the game treats as the default tile, and a private copy would bring back the drift I'm removing. The special "MapName" placeholder check in `SanitizeMapName` stays a literal, because it is input matching, not a default. The comments that mention 0xFF and 255 can stay, since they still describe the value.

While I'm in the chooser items, the repeated 32 width and height move to `ChooserItemSize` too. A test should pin down three things: a new document is filled with the default tile, erasing a ground tile sets it to that value, and blank, "MapName" or all-invalid-character names sanitise to the default name.